Building the fake prompts canvas and reading the host's prompt buttons only works inside the WobbleRun test fixture. Both are instance-bound there. A new arcade test needs the same thing: at the end of an official mode, the host is asked whether to play again or return to the lobby, and the test has to click one of those buttons. The wanted outcome is that any test can register the prompts canvas and inspect the host's prompt buttons the same way. Nobody should copy the setup.

Right now the WobbleRun fixture builds the canvas inline in its resource setup. It makes a Prompts-Canvas prefab holding a UIPromptsCanvas, a GenericPrompt child with a UIGenericPrompt, a PromptButton prefab with a Button and a TextMeshProUGUI text child, and a Buttons child with a HorizontalLayoutGroup. It wires those into private fields through CabinetKit.Set and registers the result under "Prefabs/UI/Prompts-Canvas". PromptButtons is a public instance method on the fixture. It reads the singleton canvas's genericPrompt and returns its private "buttons" list when the prompt is showing, and an empty list otherwise. Neither piece depends on anything specific to WobbleRun.

The arcade play-again test runs through a separate host session, not this fixture. So I'm moving both pieces into the shared SessionKit as static methods: RegisterPromptsCanvas and PromptButtons. SessionKit needs using directives for the cabinet helpers, TMPro and UnityEngine.UI. I considered subclassing the fixture or having the new test construct one, but that would drag in WobbleRun's mod prefabs for no reason. A static helper matches how the shared kit already works. The WobbleRun setup then just calls RegisterPromptsCanvas at the same point it built the canvas before.

Callers of the old instance PromptButtons in the WobbleRun tests probably need to switch to SessionKit.PromptButtons, and I still need to check them. The registration has to run before the session starts, because the game loads the canvas from Resources while it wakes. The arcade test should pin down that the host sees exactly two buttons and the first is interactable. It should also confirm that clicking it goes back through the lobby and relaunches the mode's scene.